Several source files, this spheroid invasion file among them, carry using directives for namespaces they no longer reference. Examples are the misspelled Devises.Sensors namespaces and Infrastructure.Primitives. The clutter hides real dependencies and stands in the way of later namespace cleanup. These unused imports should go, with no change in behaviour.

This file in the Spheroid.Invasion namespace imports Solletra.Collections.Generic, Solletra.IncuCyte.Models.Devises.Sensors, Devises.Sensors.ImageFactories and Infrastructure.Primitives. None of them appear to be used here any more. The "Devises" spelling sits next to the correctly spelled Devices.BuildTypes and Devices.Optics imports, which suggests leftovers from an older layout. Sibling files in the invasion ProcDefs, Spheroid Jobs, ATP tasks and repository code have the same stale imports, so I'm cleaning them together rather than renaming or moving types.

I only delete using directives. Nothing else changes, and the remaining imports, such as System.Collections.Generic and Solletra.IO, stay as they are. The risk is an extension method or type resolved through one of these namespaces. A successful build of every affected project is the real check: any missing symbol shows up at compile time. No behavioural test is needed beyond the existing suite still passing.